In the rows grid, a cell edited through a check box (or radio group) doesn't show the current record's value unless that cell is being entered. The grid also draws the value as text behind the control. A display-only cell still toggles when clicked. Each record should show its own value, with no stray text, and display-only cells should ignore clicks.

Right now laCheckBox only sets Checked from the data while it is being entered, meaning while _isInput is true. When the grid redraws the active record, the box keeps whatever state it had last. The grid also paints Row.GetDisplayValue text under cells that have an Editor. I'll add a ShowValue(rows, cell, recordNum) to laCheckBox that sets Checked from GetInputText == "1", and skip it while _isInput is true so it never overwrites an entry in progress. The grid's paint loop calls it for editor cells of the active record and stops drawing text for those cells. laRadioGroup gets a matching ShowValue, with RefreshChecked taking the cell and record explicitly.

For clicks, I'll override OnClick so it passes through to the base only when _isInput is true. laRadioButton does the same by checking the parent group's IsInput. Tests should pin down three things. Selecting each employee shows its own C20 tick. The grid's bitmap is identical whether C20 is 0 or 1. Invoking OnClick on a DISPLAY cell leaves both the box and C20 unchanged.